Several parameter names in the record-list wrapper and its interface are misspelled or say nothing, which makes the API hard to read and to call correctly. "partion" should read as a partition list, "outoutPin" as the output pin. The two ref strings on GetTotalSecondsTest are just "f1" and "f2", so callers cannot tell which one gets the requested file name and which gets the first recording's file name. I want these names fixed and made descriptive everywhere they appear, including the interface docs and tests. Behaviour must not change.

Today the wrapper forwards GetRecordInfoList(partion, sort) and PrePareFilePlay(fileName, ref graphBuilder, ref outoutPin) straight to listControl. GetTotalSecondsTest(ref f1, ref f2, filename) builds a one-element array holding "C", asks for the list with sort 0, and when a list comes back sets f1 to the passed filename. It sets f2 to lists[0].FileName only when the list has at least one entry. The names "partion" and "outoutPin" are typos. "f1" and "f2" give no hint of this asymmetric contract, which a comment has to spell out. PrepareFilePlayForDubbing on the interface already uses outputPin, so PrePareFilePlay stands out against it.

This is a rename only. In C#, parameter names are part of the visible surface for named arguments, so the interface IRecordListController has to change together with the implementation. Otherwise named-argument callers through the interface and through the class would see different names. Its doc comment on GetTotalSecondsTest mentions f1 and f2 and needs the new names. I rename f1 to requestedFileName and f2 to firstFileName because that says what each one receives. I also rename the local partion array inside GetTotalSecondsTest so the spelling is the same throughout. I leave the method name PrePareFilePlay itself alone. Changing it would break callers by name, and this is meant to be a parameter-level cleanup. Other callers that use named arguments still need a look.

Nothing about behaviour moves. The null-list case still leaves the caller's strings untouched, the empty-list case still leaves firstFileName untouched, and strFileName is still set before forwarding. The existing test that checks the case-insensitive lookup, and which of the two refs gets which value, only needs its local variables renamed. It should keep asserting that requestedFileName echoes the argument and firstFileName is the first listed file.